This part of Module1 no longer builds against the current graphics type definitions. It treats `OptimizeMesh` as a namespace, but it is a struct that holds nested types. Several calls pass raw integers read from byte offsets where the callees now expect typed pointers. A few calls still use short helper names that are no longer the names those helpers go by. I want the file to compile cleanly against the current types and helpers, with no change in runtime behaviour, so the tool builds again and these routines stay readable.

Right now the file opens with a plain `using Mix.Tool.Win32.Graphics.OptimizeMesh;`. That only works if `OptimizeMesh` is a namespace. In the graphics type definitions it is a struct, with nested types such as `BONE`, `O_FACE` and `VERTEX`. A plain `using` directive cannot name a type, so the file fails to build. The fix is `using static`, which brings the nested types into scope the same way the sibling file does for `ObjectModel`. I still spell out `exb`'s parameters as `OptimizeMesh.VERTEX*`. `VERTEX` is a common name, and it is probably also nested in another imported type, so the qualified name avoids an ambiguity error and makes clear which layout those pointers refer to.

The second group of errors is type mismatches. In the subset draw routine, the words at `pSubset` offsets 24, 36, 40, 28 and 32 are read as `int` and handed to `czd`, `czg`, `czh`, `cze` and `czf`. Those helpers now probably take `VertexLayout*`, `VertexBuffer*`, `IndexBuffer*`, `VertexShader*` and `PixelShader*`. The vector-assign path has the same problem: it passes the begin and end words of the polygon vector as ints to a destroy-range helper that wants `POLYGON*`. I keep the offset reads as they are and cast each value to the expected pointer type at the call site. That keeps the same bits moving, which matters because these are 32-bit layouts and the stored value is an address either way. The other route would be to add int overloads of every helper, but that spreads untyped entry points around and works against the typed definitions. I avoid it.

The third group is calls under old short names: `ewt`, `esu`, `ebz` and `ebu`. The subset-range cleanup at offset 44 with a 56-byte stride, the polygon range destroy, and the two `RootMotionCurve` member destroys at +4 and +16 should call the helpers by their current names. Those are `TidyZjVector`, `PolygonVectorDestroyRange`, `QuaternionKeyVector_Destroy` and `VectorKeyVector_Destroy`. I still need to confirm each one exists with exactly the signature I pass: `zj*`, `(vector, POLYGON*, POLYGON*)`, `tc*` and `tb*`. I also need to check that nothing else in the project still calls the old names.

The offsets, strides and control flow all stay as they are, so behaviour should not change. A useful check beyond the build is to draw a subset and confirm that the same layout, buffers and shaders are bound and the triangle counter still grows by the offset-20 count divided by 3. A second check is to reassign a polygon vector and confirm the old elements are destroyed, the end is reset to the start, and the capacity is kept.